The dialog display does nothing today: reporting an error through it shows no alert, and showing, updating or dismissing a dialog by its id has no effect. Errors should appear as an alert with the app's name and an OK button shortly after they are reported. Each dialog id should have at most one alert on screen: showing it again replaces the text rather than stacking a second alert. Updating the message of an open dialog, dismissing it by id, and closing everything when the display is disposed should all work. Without this, users never see connection progress or failure messages.

Right now every public member of DialogDisplay has an empty body. The constructor never creates activeDialogs, so the field is null. Show with an exception, Show with a message, SetMessage, Dismiss and Dispose all return without touching UIKit. The private DelayInvokeOnMainThreadAndShowError helper and the AlertDialog_Dismissed handler are empty too. The nested DialogIdComparer has only a constructor. Nothing reaches the screen, and nothing tracks which dialogs are open.

I'll build everything on one dictionary keyed by DialogId, created in the constructor with a DialogIdComparer. For the comparer to be useful it needs Equals and GetHashCode. Equality is a plain == on the enum values, and the hash is the value cast to int. That keeps lookups simple and probably avoids the default enum comparer path on the device runtime.

Show with a message does all its work inside App.InvokeOnMainThread, because callers may be on a background thread and UIAlertView must be touched on the main thread. Keeping the dictionary access inside that block also means it is only read and written from one thread. If an alert already exists for the id, I only set its Message and return. That is the "one dialog per id" rule, and it lets a progress dialog change its text in place. Otherwise I create a UIAlertView titled with AppGlobals.AppName, showing the message and a single "OK" button. I hook Dismissed, store the alert, and show it. SetMessage is the same lookup without the create branch, so it is a no-op for an id that isn't open. Dismiss looks up the alert and dismisses it with its cancel button index, animated. An unknown id is also a no-op. The Dismissed handler finds the entry whose value is the sender and removes it. It breaks right after the removal, so changing the dictionary during the loop is harmless. Removing the entry there means a user tapping OK and a programmatic Dismiss both clear the slot, and a later Show creates a fresh alert.

For the exception overload I show ex.Message after a delay of 500 milliseconds, through App.InvokeOnMainThreadDelayed. A delay on the main run loop is better than sleeping on the caller's thread, which could be the UI thread itself. The short wait probably gives whatever UI transition accompanies the error time to settle before an alert appears over it. I keep the delay as a named constant next to the field rather than a bare literal in the call.

Dispose dismisses every open dialog. I copy the keys into a new list first. Dismiss only queues work on the main thread, and the removal comes later through the Dismissed handler. The copy keeps the enumeration independent of that removal and of any other queued changes. One edge I'm aware of: Dispose reads the dictionary on the calling thread, so it is best called from the main thread. Two rapid Shows for the same id before the first block runs are fine, since both blocks run in order on the main thread.

The startup tests should pin down the visible behaviour. An exception reported through StatusDisplay has to end up as an alert. Showing DialogId.ConnectionProgress twice with different messages must leave exactly one line with either message on screen. Dismissing that id must remove the text. Tapping OK on the error alert has to work.